BlendToC does not behave the same for every duration. With a zero duration, the start colour is never passed to the callback and the coroutine finishes without waiting a frame. Callers should always get exactly `from` first, and then `to` once the time is up.

Right now BlendToC works out t inside the loop condition before each step. For a positive duration the first step gives t = 0, because Time.time has not moved since start. When seconds is 0, though, the first value is 0/0, which is NaN. NaN < 1f is false, so the loop never runs and set(to) is called at once, with no yield. The result is that `from` is never reported and the blend takes no frames at all. That edge case is what makes the behaviour uneven.

I want t to start at 0f and to be recomputed only after the yield. Then the first call is always set(Color.Lerp(from, to, 0)), which is exactly from, and the coroutine always lasts at least one frame. After that the loop ends when the ratio reaches 1, or when it is NaN if time has not moved, and the closing set(to) still runs. For seconds greater than 0 nothing changes in practice. The doc comment needs to match this. Callers that rely on a zero-length blend finishing right away probably need a look. A test should check that with seconds = 0 the first value passed is from and the last is to, and that a normal duration still ends on exactly to.